This file no longer resolves its save data and generator data types cleanly. Names such as EconomySaveData, GeneratorData and PrestigeSaveData probably now match more than one imported namespace. The file should compile again and bind each name to the intended framework type, without changing behaviour.

The file imports several framework namespaces with plain using directives, including Persistence and Prestige, and refers to the save data and generator types by their short names. The economy now has its own namespace holding EconomySaveData, and other files change at the same time. Because of that, some of these short names probably match types in more than one imported namespace, or match nothing, and the compiler can no longer pick one. I don't want to rewrite every use site with fully qualified names or drop imports the rest of the file still needs. Instead I'll add using aliases that bind EconomySaveData, GeneratorData, GeneratorsSaveData, ImproveGeneratorsSaveData and PrestigeSaveData to their exact namespaces. An alias at compilation-unit level wins over types that come in through a namespace import, so it settles the choice for this file. It does not win over a type declared in the DeathTycoon namespace itself, so that still needs a check.

Each alias target must actually exist in the namespace I name. For GeneratorData, GeneratorsSaveData and ImproveGeneratorsSaveData that still needs confirming. No test is really needed, since the check is that the project compiles. Save and load through these types should behave exactly as before.